The sound table in the client audio code does not build against the sound definition constructor. Its entries pass named arguments such as bodyId, enabled, pitchSpread and maxAudibleDistanceMeters, which the constructor does not have. Most entries also omit the trailing arguments, which the constructor requires. The names also mislead: "enabled: false" really marks a sound as non-positional, and a distance label sits on what is a cooldown. I want the table to compile and to read truthfully: each entry should name what it sets, and omitted options should get sensible defaults.

The SoundDef constructor takes id, files, bus, gain, cooldownMs, maxVoices, positional, pitch and layer, and none of the last three has a default. The table in this file calls it two ways. Most entries pass only six positional arguments. Others add named arguments called bodyId, enabled, pitchSpread and, in one place, maxAudibleDistanceMeters. None of those four names is a parameter, so every named-argument entry fails to bind. The six-argument entries fail too, because positional, pitch and layer are required. The table cannot compile as it stands.

The names are also wrong about what they mean. The value written as maxAudibleDistanceMeters: 90f on turret.light.fire sits where cooldownMs goes, and the other fire sounds pass 90f in that same slot, so it is a 90 ms cooldown, not a distance. enabled: false appears on build.place, ui.click, wave.announce, the power and wave cues and alert.hq. All of those are UI-bus cues that should play flat rather than in world space, so the flag is really positional. Anyone reading "enabled: false" would assume nuke.hq or ui.click are switched off. pitchSpread likewise lands on the pitch parameter, and bodyId lands on layer.

There are two ways to reconcile this. I could rename the constructor parameters to match the table, or I could rename the table's arguments to match the constructor. The constructor's names describe what is stored: CooldownMs, Positional, Pitch and Layer are already the property names assigned in its body. They are also what the rest of the audio code probably reads, so I keep them and fix the call sites. The lookup's summary here still says body layers are named "in bodyId", so that sentence changes to say layer.

To let the short six-argument entries stand, the constructor gets defaults. positional defaults to true, because most entries are world sounds and only the UI cues and nuke.hq opt out. pitch defaults to 1f, which leaves playback unshifted. layer defaults to null, meaning no body layer. With those defaults, turret.light.fire no longer needs "positional: true, pitch: 1f" spelled out. I still write them while correcting that entry so nothing about it changes silently. turret.heavylaser.fire keeps its 0.62 pitch and its heavylaser body layer. Entries that pass a float such as 90f into the double cooldownMs convert implicitly, so their values are unaffected.

A few things need care. Layer references resolve by exact, case-sensitive id, so turret.light.body, turret.heavylaser.body, explosion.small.body and explosion.large.body must still match entries that exist in the table. I only rename the argument keyword, not the strings. enemy.death.large and structure.death both point at explosion.large.body, so they share a layer. The doc comment says Count has to equal Sounds.Length by hand and is 48. I add and remove no entries, so that should still hold, but I will confirm it. Any other caller of SoundDef elsewhere that uses the old argument names still needs a look.

A test should build the table and check several things. Every non-null Layer should resolve to an existing id. Count should equal Sounds.Length. The UI cues that previously carried "enabled: false" should now report Positional false, and a plain entry such as turret.missile.fire should report Positional true, Pitch 1 and a null Layer. turret.light.fire should report a CooldownMs of 90, and turret.heavylaser.fire a Pitch of 0.62.